Converting a file timestamp back to a DateTime gives the wrong year for any date after 2027. A date in 2031, for example, comes back as a year in the 1700s. Stamps for current and near-future dates need to round-trip correctly, and the year-range comments need to match the actual behaviour.

FileDateTime keeps the year as an SByte offset from 1900. The DateTime constructor narrows Year - 1900 into that field, and the raw stamp byte for 2031 is 131. ToDateTime then adds 1900 to the signed value, so any offset above 127 reads back negative. A year like 2031 lands near 1775. The byte written to the native stamp is fine; the damage happens only when the value is widened on the way out. I could change the field to an unsigned type, but that ripples into the struct and every place that copies to and from SFileDateTime. It is simpler to reinterpret Year as a byte inside ToDateTime. That gives a range of 1900 to 2155 and gives up the pre-1900 years the old signed reading allowed, which I accept.

The comments on both constructors need updating to describe the 0..255 range. I'm relying on the narrowing cast in the DateTime constructor to wrap rather than throw for offsets above 127, and that is worth confirming for the build's checked settings. The round-trip test should use a date past 2027, preferably a leap day such as 29 February 2032. It should check that the first stamp byte is 132 and that ToDateTime returns the original value.